In the SADFSQ client, every ask method stores whether the server was already connected in a local called `flag`. The connection rule depends on that boolean: the call opens a connection only when there is none, and closes it afterwards only in that same case. The name gives no hint of this, so a reader has to trace each method to see why the close is guarded. I want these locals named for what they hold, in the ask methods, connect, deconnect and the client close routine. Behaviour and trace output must stay exactly the same.

Each ask method has the same shape: askForkProcess, askKillProcess, askDelFile, the get-file family, askGetPath, the two file-info requests and the private askPutFile. It reads `this.isServerConnected()` once into `flag`. It then traces that value under the "AlreadyConnected" description, calls `openClient()` inside the try when `flag` is false, and after the try/catch calls `closeClient()` when `flag` is false. A session opened by `connect()` survives the ask call because the close is guarded by a value captured before any work. The comments already say this. The variable name does not, and a reader who misses the capture could think the close should re-check `isServerConnected()`.

The fix is a rename and nothing more. In the ask methods and in `connect()`, I name the local `alreadyConnected`, which matches the trace label that already sits beside it. In `deconnect()` the meaning is different: being connected is the precondition, and the method fails with reason 33 when there is no connection. `alreadyConnected` would read oddly there, so I use `connected`, which matches its "isConnected" trace label. In the close routine, `flag` only copies the `aFromSameThread` parameter. I drop the copy and pass the parameter straight to the trace descriptor and to `pConnClient.end(...)`.

An alternative would be to fold the shared open/ask/close logic into one helper, since about eight methods repeat it. I am not doing that here. The methods differ in how they build failure replies: some use `new CSadfsqReply(code, name)` with `setStatusNOTOK(e)`, others `new CCommReply(code, 0)` with `addException(e)`. One fills a caller-supplied `wReply`, and askPutFile checks that the file exists before opening. A helper would need callbacks for each of these, and the point of this work is only readability. Another option is to drop the local and call `isServerConnected()` again at the close. That would change behaviour: after a successful `openClient()` the second check would read true and the per-call connection would never close. The local must remain one captured value.

Edge cases to keep: in askPutFile the missing-file exception is thrown before `openClient()`. If nothing was connected, the guard still calls `closeClient()` on that path, as it does now. I keep that unchanged, and `closeClient()` probably copes with a null or unopened `pConnClient`, which the close routine's null and `hasSocket()` checks suggest. In `connect()`, the failure branch closes only if the call was not already connected. That condition keeps its value under the new name. In the close routine, `memoCloseException` still runs before the trace so `hasCloseException()` shows the new state. Removing the local does not move it.

Nothing outside this file needs to change for this rename. The locals are method-scoped and the trace description strings stay as they are, so trace consumers see identical keys and values. A few protocol classes get the same treatment separately, with `num`/`num2`/`text` renames, but they are independent.

For tests: an ask call made with no session should open and then close, leaving `isServerConnected()` false. After `connect()`, an ask call should leave the session open. A second `connect()` should return reason 33 without closing the live connection. `deconnect()` with no session should return reason 33. At trace level 5, the "AlreadyConnected" and "isConnected" values should match the connection state before the call. The close trace should still show `aFromSameThread` as passed.